The visual element classes set their ElementType as bare numbers: 10 for the visualization, 11 and 12 for the root groups, 13 for ordinary groups, 14 for vector layers and 16 for raster layers. These magic numbers are hard to read and can drift apart. Each type code should be defined once under a meaningful name and used from there.

Both VisualRasterLayer constructors assign ElementType = 16, one taking a RasterLayer directly and one looking the layer up via SearchRasterLayer from settings. The visualization overrides ElementType to return 10. The root vector and raster groups are tagged 11 and 12, ordinary groups 13, and the vector layer fixes its type at 14. Nothing ties these numbers together, so a reader has to guess what 16 means. I'll name each code as a constant on VisualElement, for example NodeRasterLayer, and replace every literal with it. I prefer constants on the base class over a separate enum because ElementType is an int property that is overridden and assigned throughout. Changing its type would spread much further.

The values must not change. Saved documents and comparisons elsewhere probably depend on these ints, and 15 is skipped, so each constant has to keep its exact number. A test should check that each element type still reports the same value as before.